The test fixture that builds a sample workbook writes its package relationship files through a small helper that quietly adds a shared-strings relationship whenever it is asked for a worksheet relationship. Someone reading the fixture cannot see that the workbook's rels file lists two targets, and anyone adding parts later has to know about this hidden rule. Each relationships file should state every relationship it contains where it is written. The generated workbook must stay the same, so the tests that read shared strings, inline strings, formulas and the drawing keep passing.

Right now the `Rels` local function takes one type and one target. It always emits a single `Relationship` with Id `rId1`. When the type is "worksheet", a string check appends a second relationship with Id `rId2` pointing at `sharedStrings.xml`. This works, but the shared-strings link is tied to the word "worksheet" rather than to the file that needs it. `xl/_rels/workbook.xml.rels` only gets its shared-strings entry because its first relationship happens to be a worksheet. The fixture reads as if the workbook had one relationship when it has two.

I want the helper to take any number of type/target pairs and number them in order as `rId1`, `rId2`, and so on. Then each call site lists exactly what it contains. The package-level `.rels` passes only the office document. The workbook rels passes the worksheet and then shared strings. The sheet rels passes only the drawing. I could keep the special case and add more flags, but that repeats the same hidden coupling. Writing the XML inline at each call would duplicate the namespace boilerplate three times. A params array of tuples keeps the call sites short and makes them honest.

Order matters, because ids come from position. `xl/workbook.xml` points its sheet at `r:id="rId1"`, so the worksheet has to be first in the workbook rels. Shared strings then becomes `rId2`, which matches what the old special case produced. The sheet part refers to its drawing as `rId1`, and that drawing is the only entry in its rels, so it still lines up. Passing no pairs would give an empty `Relationships` element. That is harmless, though no call site does it.

The numbering uses LINQ's `Select` with an index plus `string.Concat`. The file probably already has `System.Linq` available through implicit usings, but that still needs a look; otherwise a using directive has to be added. `[Content_Types].xml` and the other parts stay the same. The overrides for the sheet, shared strings and drawing are already declared there, so nothing else in this file needs to change.

The existing tests that open this workbook are the check. They find "Green Apple" and "banana" through the shared-strings table, "APPLE pie" as an inline string, the number and boolean cells, the cached formula value, and the text in the drawing. If shared strings stopped resolving, or the drawing id stopped matching, those searches would fail. So they pin down that the relationships come out as before, with the same ids and targets. A focused check that `workbook.xml.rels` holds exactly two relationships, with the worksheet as `rId1` and shared strings as `rId2`, would make the ordering rule explicit.